The payment page does not build: the back-button override is rejected by the compiler. The payment-type border also fails to pick up its "PrimaryThemeMedium" stroke colour from the theme resources. The page should compile and open with the themed border outline, like the other framed sections.

PaymentPage overrides OnBackButtonPressed as public, but ContentPage declares it protected. C# does not allow an override to change the access modifier, so the compiler rejects it. The override only forwards to the base call, so I keep it and change its access to protected. Removing it would also work, but it sits in the payment life-cycle region and is probably there so back-navigation can be handled during a payment later.

For the border, the code asks GetStaticResource for a Brush under the "PrimaryThemeMedium" key. That key is probably defined as a Color in the resource dictionaries. GetStaticResource likely casts or type-checks the looked-up value, so asking for a Brush would give null or throw when the page is built. I request a Color instead and assign it to Stroke, relying on MAUI's implicit conversion from Color to a solid brush. I still need to check how GetStaticResource handles a type mismatch, and search for other calls that treat colour keys as brushes. A test should build the page and confirm the border's Stroke is a non-null brush with the themed colour.